Callers name the lock period with several spellings, such as Locked, EveryYear, ReoccurringYearly, None and OneTime. Today each spelling is its own enum value, so the server loader and the editor do not recognise them and periods get dropped or misread. Each spelling should mean the matching yearly-locked or not-locked period.

Right now the enum gives EveryYear, LOCKED_YEARLY, Locked, None, OneTime, Recurring and ReoccurringYearly their own numbers (3, 6, 7, 0, 9, 10, 11), each marked [EnumMember]. The server's period loader keeps only Locked and NotLocked, and the editor stores its yearly box as LockedOnDate. So a period written by the old or XML import, the calendar calculator or the exception builder under one of these names carries a value that the consumers either drop or read as a different period. I am turning the yearly spellings into aliases of LockedOnDate and None and OneTime into aliases of NotLocked. I am also removing [EnumMember] from them, so the data contract serialises only the canonical names. FakeY2KYear and HolidayStart stay distinct, since they have no counterpart. Adding translation code at each consumer instead would leave the spellings out of step.

Some things still need a look. A switch anywhere that has cases for both an alias and its canonical member will stop compiling because of duplicate case labels. Any stored integers 3, 6, 7, 9, 10 or 11 will no longer match a named member. None used to be explicitly 0, and I should check that NotLocked's value is what callers expect for the default. Tests should pin down that each alias equals its canonical member and that serialising an alias emits the canonical name.